The turret's detection gizmo lies: the area it actually checks for the player is twice the size of the red box drawn in the scene, so designers can't trust the gizmo. The drawn box should match the real detection area. The level should keep roughly its current trigger region.

In EnemyTurretController.FixedUpdate, DetectionBoxSize goes straight into Physics.OverlapBox. OverlapBox expects half extents, but the gizmo draws DetectionBoxSize as the full size. So the checked volume is twice the drawn one, and a comment even admits it. The fix is to pass DetectionBoxSize / 2 and keep the field meaning "full size", because that is what the gizmo and the inspector value already suggest. Doubling the gizmo instead would keep the confusing half-extent field.

Halving the query shrinks the real area. To keep the level playing the same, the turret's size in the Game setup goes from (2, 1, 1) to (4, 2, 1), which gives the same physical width and height as before. The gizmo test must then expect "size (4.00, 2.00, 1.00)" at the unchanged position (12, 1, 0). The no-shooting test should pin down behaviour near the new boundary. Instead of simply waiting 320, the player now moves right 90 and waits 230, and the test still expects zero bullets. I should probably check that these steps leave the player outside the box as drawn.